The helpers that switch the form's controls on and off carry a typo in their names: they read "Fontrols" where "Controls" is meant. Anyone reading or searching the code for where controls get enabled or disabled trips over this. Please correct the spelling so the names say what the methods do. Behaviour must stay exactly the same.

The two private helpers that enable and disable the user controls are named EnableFormFontrols and DisableFormFontrols. Their bodies, for example setting tmrTemp.Enabled, are fine. Only the names carry the typo. This file calls them in several places. DisableFormFontrols is called during form setup before the driver profile is registered, and again when the HID enumeration for 0x4D8/0xF966 finds no device. EnableFormFontrols is called in both branches of the connect handling. The same helpers are also called from the disconnect path and from the ASCOMLinked check elsewhere in the project.

I'll do a plain rename of both methods and update every call site in the same change, because a missed caller would break the build. The compiler is the real check here. A project-wide search for "Fontrols" should come back empty afterward, and it's probably worth also checking designer files or event wiring for any string reference to the old names. No logic changes, so a test only needs to confirm that connect and disconnect still toggle the controls as before.